The default "Operator" and "Standard" roles are built from a block of permission values (OpenCue, EditUsers, DmxBlackout, ApplyCue, ControlSurfaces and others) that duplicate what the real, described permissions already cover. The UI and the checks elsewhere work with the described permissions, so roles seeded or reset by the data manager grant access that nothing actually checks. Those extra values are going away. Default role creation and the per-level role reset should grant the real permissions, with Standard a subset of Operator, so that freshly created and migrated installations behave as intended.

Right now the data manager seeds two default roles. Operator gets thirteen permissions and Standard gets five, and every one of them comes from the block numbered 70 to 84 at the end of UserPermissions. The same two lists appear again in the code that rewrites a matching role's permissions by UserLevels, in the Standard and Operator cases. That block is a second vocabulary that sits alongside the described permissions such as ChannelTester and EditLinkedUnits. Anything that authorizes against the described values will not see these, so the defaults are effectively wrong.

I am removing the whole block from the enum, EditSatelliteUnit and EditPluginUi included. Once it is gone, these role definitions will no longer compile, so I have to restate them in terms of the real permissions. For Standard I pick ManipulatePlayback, EditUser, UserManagement, StartStopOutput and ChannelTester. These are the closest counterparts to what OpenCue, EditUsers, EditPrivilege, DmxBlackout and ApplyManualFixtureValues were meant to express. Operator gets those same five plus DownloadLogs, ViewAuditLog, SnoozeSchedules, EditInputTrigger and EditControlSurfaces. That is ten entries where there were thirteen. Some of the old values, such as ConfigureAudit, SoundControl and DismissantAccess, have no clear counterpart, and I would rather not invent one.

I also considered keeping the old names as aliases pointing at the real values. That would leave two spellings for the same permission and mislead anyone reading a role definition. Removing them outright and letting the compiler find every use is cleaner. The creation path and the reset path have to stay identical, so I am writing the same set in both places. I could also factor the set out into something shared, but I am leaving the structure as it is and changing only the contents.

Other places need attention too. The legacy transform currently expands the old EditRemoteControl into EditSatelliteUnit and EditPluginUi. Both of those disappear, so it should grant EditLinkedUnits and ChangePluginSettings instead. Any other reference to the removed values must be moved across in the same way. Persisted data is the part I still need to check. If role records store permissions as numbers, existing rows may still hold values 70 to 84, which no longer map to a name. For the default levels, the reset-by-level path should overwrite those sets. Custom roles would probably need a look to confirm that unknown numbers are ignored rather than causing a load failure.

Tests should pin down four things. The seeded Operator and Standard roles should contain exactly the sets listed above. Standard should be a strict subset of Operator. Resetting a role by level should yield the same set as creating it fresh. The legacy EditRemoteControl string should expand to EditLinkedUnits plus ChangePluginSettings. A check that every permission in a default role is a defined enum value would also guard against this kind of drift happening again.